In the ranking refresh, the list that tracks which ranked users have dropped out of the server data is named `tempUsers`. The name hides its purpose. It should be renamed so the pruning step reads clearly, with the refresh behaving exactly as it does today.

The method copies `ranking.Keys` into a list called `tempUsers`. It walks `rankingDatas`, and whenever a row that is not skipped by the earlier `continue` has an "id" still in that list, it takes the id out. Whatever remains afterward is treated as stale: each entry is removed from `ranking` and passed to `OtherUserManager.RemoveUserData`. The loop variable is a bare `i`, which looks like an index even though it holds a user id. I'm renaming the list to `staleUserIds` and the loop variable to `userId`. Nothing else changes: the contains-then-remove check stays, the case where myInfo is null still prunes, and the gone-delete comment stays.

This is the same kind of cleanup as the friend UI's `GetAcceptGrid` becoming `GetAcceptList`. Since both names are local, the rename stays inside this method. Behaviour is identical, so no new test is needed. An existing refresh test should still show that ids missing from the incoming data are removed from both `ranking` and `OtherUserManager`.